In archived lab reports, critical flags come out wrong. A "CRITICAL HIGH" result shows a short flag of "CC" when it should be "CH". Critical status is also missed whenever the word "CRITICAL" appears in the flag but not in the formatted result text. The short flag should keep its meaning: a C for critical plus the direction. Critical results should be recognized from either the flag or the result.

Right now the short-flag getter builds its value from a "C" prefix, added when Flag contains "CRITICAL", followed by the first character of Flag. For any critical flag that first character is itself the C of "CRITICAL", so "CRITICAL HIGH" becomes "CC" and the direction is lost. The fix is to strip "CRITICAL" from the flag, trim it, and take the first letter of what is left. If nothing is left, because the flag is just "CRITICAL", I fall back to Flag itself so the call never runs on an empty string. Non-critical flags keep the plain first letter. Empty or null flags still return Flag unchanged, so pending and cancelled tests still give an empty result.

IsCritical only looks at Result. I widen it to also match a Flag that contains "CRITICAL". Both checks stay case-sensitive and both are guarded against null. Tests should cover "CRITICAL HIGH" giving "CH", "CRITICAL LOW" giving "CL", a bare "CRITICAL" giving "CC", "LOW" giving "L", and an empty flag. IsCritical should be true when only the flag contains "CRITICAL" and false when neither field does.